A few spots in this data-access class are hard to read or mislead anyone who opens them. The dictionary of company details is called "Modules", though it holds version strings and the company name. Each vendor address is held in a variable called "combo". The vendor-class exclusion filter assigns to its own lambda parameter. The column-existence check stores a query result it never uses. Its comment names a vendor method that no longer matches the real method name. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass over four places. Each is small, and none should change what the class queries or returns. I want to confirm that for each one as I go, because the whole point is zero behavioural change.

The vendor-class exclusion list drops blank IDs and runs each remaining one through SafeString before joining them into the NOT IN clause. The projection is written as `v => v = SafeString(v)`. That assigns to the lambda's parameter and then yields the assigned value. It works, but it reads as if it changes something outside the lambda, and a reader has to stop and check that it doesn't. Writing it as `v => SafeString(v)` yields exactly the same sequence. Nothing else in the projection depends on the assignment, so the filter string built into GM_VENDOR_STATUS stays the same, including the case where the list is empty and no filter is added.

In the vendor address loop, each DataRow becomes an Address whose fields are filled from ADRSCODE, ADDRESS1, COUNTRY and the rest. It is then added to vendor.AdditionalAddresses, which is created on first use. The local is called `combo`, which says nothing about what it is. Renaming it to `address` is purely local. The variable lives only inside the foreach body and is used only for the Add call, so nothing else needs to change.

The two company-info methods both start with `Dictionary<String, String> Modules = c.Info ?? new ...`. The comment at the top of the first method explains the important part: when c.Info exists they write into that same dictionary, so the results stay on the company. The name "Modules" hides this, and it suggests a list of installed modules rather than keys like "GP Version", "GP Company Name" and "VendorAddressInactiveColumnExists". I'll rename it to `info` in both methods, covering every index assignment and both return statements. I'm not copying the dictionary. The reference to c.Info is kept, because the write-through is the documented behaviour. The capitalised "Modules" also looks like a type or property, and a lower-case local avoids that. Each lookup in the first method still sits in its own try with an empty catch, so a missing table or empty result still just leaves that key unset.

In CheckForMissingColumns, the probe query's result goes into `tD` and is never read. All that matters is whether DumpTable throws. Calling DumpTable as a bare statement makes that clear, and the comment already says so: if the query fails, the column is absent. The catch still sets the flag to false.ToString(), and success still sets true.ToString(), so the stored strings are unchanged. The same comment says the flag is read by Get_Vendors. The method that reads VendorAddressInactiveColumnExists is probably Get_VendorsList, so the comment should use that name. I still need to check the actual method name elsewhere in the project before I commit to the wording.

There is nothing for callers to update. All the renames are locals, and the public method signatures and dictionary keys stay the same. For tests, the useful thing to pin down is that behaviour is preserved. With a non-empty exclusion list that includes blank entries and an ID containing a quote, the NOT IN fragment should contain only the non-blank IDs, with quotes doubled. With an all-blank list, no fragment is added. With a supplied c.Info, the returned dictionary should be the same instance and carry the new keys. The inactive-column flag should read "True" or "False" depending on whether the probe query succeeds.